The trading tests build SQL verification queries by gluing numeric IDs onto the end of the query text. This happens for application IDs, journal IDs, unblock IDs, step numbers and auction IDs. The polling helper that waits for the once-per-second trade step takes only a finished SQL string, so every caller has to build the text itself. I want these checks to pass their values as query parameters, the way other tests already pass a DateTime. Behaviour should stay the same. The goal is for the test suite to consistently avoid ad-hoc SQL string building.

The polling helper, Await, currently takes one SQL string. It calls Scalar up to 100 times, sleeping 100 ms between tries, and returns the first result that is neither null nor DBNull. Callers such as the one that returns the last JournalID, the Remove helper and most tests build that string by appending an ID: nLast, nLast + 1, nJournalID, nArcID, nAuctionID, nStep or nLastUnblock + 2. The direct Scalar assertions next to them are built the same way, even though Scalar already accepts extra values bound as @p0, @p1 and so on. Another test in the suite already uses it that way with DateTime.Now.

The real gap is that Await cannot forward values. So even a careful caller has to concatenate. I'll add a params object[] values argument to Await and pass it straight through to Scalar. Existing calls with no arguments, if any, still compile and behave the same, because an empty params array means no parameters. The retry count, sleep interval and null/DBNull check stay exactly as they are.

I could instead leave Await alone and format the IDs into the string some other way, or add a separate parameterized overload. Either choice keeps two styles alive. Forwarding params matches how Scalar already works, and how the sibling Execute wrapper in the cross-certificate tests is being changed to forward to Registry.Scalar. That gives the suite one convention everywhere.

Then I rewrite each call site to use @p0, plus @p1 where a query needs two IDs, like the contract lookup on both AskApplicationID and BidApplicationID. Arithmetic such as nLast + 1 moves into the argument list. Placeholder order must match argument order. In the two-ID query, @p0 is the ask ID (nLast + 1) and @p1 is the bid ID (nLast + 2), so that pairing must not get swapped. Literal constants that are part of what the query means stay inline: Quantity = 4, Price = 5, BrokerID = N'NBU', the IsChecked and IsRemoval conditions. They aren't varying inputs. One thing to keep in mind is type: the IDs now travel as int or long parameters instead of text. Comparisons against integer key columns should behave the same, and the results are still unboxed with (long) as before.

The other test files get the same treatment. IPO tests pass nAppID as a parameter, including an UPDATE that now binds both the DateTime and the ID. The cross-certificate setup passes the certificate path as a parameter. Its table of column/value pairs splits into a column name, which is still concatenated because identifiers can't be parameters, and a bound value. DBNull.Value stands in for the old SET ... = NULL. One DataTable.Select filter in the IPO tests still formats the JournalID into its filter text. That is an in-memory filter rather than SQL, so it stays as it is.

No new test is needed. The existing tests are the check. They should keep passing with the same polling behaviour, and each Await call should still find its row once the timer-driven trade step has run. If a placeholder were mismatched or a value dropped, Await would run out its retries and the affected tests would fail, which makes mistakes easy to spot.